When the SMS counters (device statuses 546 and 547) are reset to zero, they move into the GPRS traffic group, so they are shown and exported in the wrong section. They should stay under the SMS count group so the status view and exports stay consistent.

Two places rebuild entries 546 and 547 in DeviceInternalStatusesModel.InternalStatuses. Each builds a new InternalStatus that keeps the old Name, sets the value to 0 and hardcodes InternalStatusGroup.GprsTraffic. These are probably the received and sent SMS counters, which belong under SmsCount, so after a reset they jump to the traffic section. It also affects combined rows. InternalStatusMultiConverter takes its group from the first input, so an SMS total fed by a reset entry would land in the wrong group too.

The smallest fix is to pass SmsCount in both places. I could reuse internalStatus.Group instead, but that only helps if the existing entry already carries the right group, and I haven't checked that. Stating the group outright matches how the code is written now. I should also look for other resets that hardcode a group. A test should reset both counters and check that each keeps its Name, has Value 0 and has Group SmsCount.